Choosing a different database in the service manager dialogs does not let the view model react to the new selection. Beyond the environment-type display, nothing else in the view model learns about the change. The view model should be told when the database selection changes, so that selection-dependent state can be updated in one place.

Today this view model exposes SecurePasswordCommand and LoadPasswordCommand as ICommand. The code-behind calls them with Execute(sender) from view events. A selection change on the database list reaches the model only through DisplayEnvironmentType, which is awaited in Database_OnSelectionChanged. In the sibling dialog there is no selection handler at all. I want both view models to expose a SelectedItemChangedCommand. Both views will invoke it from Database_OnSelectionChanged with the sender, using null-conditional Execute just as the existing password commands do. In the first view the call goes before the awaited DisplayEnvironmentType.

I am typing the new property as DelegateCommand from the Commands namespace rather than ICommand, which needs the new using. That type probably offers a way to raise CanExecuteChanged, and ICommand alone does not. Its constructor assignment and handler still need writing and checking. The ?. guards the case where it is left unset. A test should confirm that changing the selection runs the command once with the combo box as its argument, and that in the first view DisplayEnvironmentType still runs afterwards.